The generated wrapper classes for the ME_PE form's procedures do not line up with the Dexterity Bridge API that the rest of the MekormaMicrDictionary wrappers are moving to. Each procedure call passes an invoke option that the other wrappers no longer use, and the code reaches the dictionary root in a different style from its sibling files. I want the ME_PE procedure wrappers to invoke their scripts the same way as the other form wrappers. They should also get at the dictionary root the same way, so that the assembly builds and behaves consistently against the current Bridge surface.

Today every nested procedure class for the ME_PE form has the same shape. Its WrappedScript property returns this.root.Dictionary.Forms["ME_PE"].Procedures[...] for one named procedure, such as ME_UpdateCheckDepositNumber, ME_Output_Refund_Check_Test_Data, RemoveSignatureFiles, ME_Output_POP_Extra or ME_Output_POP_User_Defined. Its Invoke method builds an Argument array, fills it with table.ToArgument() or this.root.PrimitiveToArgument(...), and calls WrappedScript.Invoke(_args, InvokeOptions.Normal). Where a parameter is inout, as in ME_Output_POP_Extra, the value is copied back from _args after the call when the field is not anchored.

The need comes from the other wrappers in this assembly being brought onto a single convention. The function wrappers for ME_DrillDownCheckBatch are dropping InvokeOptions.Default for InvokeOptions.None. The ME_Memory and ME_Utilities form wrappers are moving to a bare root for dictionary access, and ME_Memory is switching its AttachType values to Before and After. InvokeOptions.Normal in this file is the odd one out. If the Bridge enumeration the project builds against has None as its plain, no-special-behaviour member, then Normal is probably stale and may not compile at all. I will verify that member against the referenced Bridge assembly rather than assume it.

So I am making two mechanical changes across every procedure wrapper in the file. Every InvokeOptions.Normal becomes InvokeOptions.None. Every this.root becomes a bare root, in both the WrappedScript getters and the PrimitiveToArgument calls. The bare form is what ME_Memory and ME_Utilities now use in constructors, where an instance this is not available. Using it everywhere keeps one idiom and keeps the file working whether root resolves to an inherited member or to something static. I am not renaming procedures, not changing parameter lists, and not touching the inout copy-back logic. The copy-back in ME_Output_POP_Extra for inoutParam3 stays as it is, and any copy-back in code I am not editing stays untouched. The procedure name strings must remain exactly as they are, because they are looked up in the dictionary at run time.

One alternative would be to keep the this. prefix and only swap the enum value. That would leave this file stylistically different from its siblings, and it would break if root is not an instance member. I could also hand-edit only the procedures that actually get called, but that leaves a mixed file; it is cleaner to apply the change uniformly to all of them. I still need to check how root is declared in the base class. Its accessibility has to allow unqualified use from these nested classes, or the bare reference will not resolve.

Other ME_PE procedures outside the sections I am editing probably follow the same pattern, and they need the same treatment so no InvokeOptions.Normal or this.root survives anywhere in the file. A search across the project for InvokeOptions.Normal, InvokeOptions.Default, and the older DictionaryBase.Dictionary access style will show what is left in files I have not opened yet.

For tests, the useful pin is that the assembly compiles against the current Bridge reference. Beyond that, calling one wrapper of each shape should reach the correct ME_PE procedure and pass arguments in order. Good candidates are a no-argument one like RemoveSignatureFiles, a table-argument one like ME_Output_MICR_Check_Amount, and an inout one like ME_Output_POP_Extra. For the inout case, an unanchored Field<bool> should receive the value the procedure writes back into the third argument.